On Android, sounds cannot be reliably replayed. A looping sound that was stopped does not start again when played once more. A short sound that was preloaded and has finished playing also stays silent on the next play. Any sound should start again every time it is played, whether it was stopped, preloaded, or ended on its own.

The existing Android sound test plays the looping "rauschen", pauses and resumes it through the activity lifecycle, and stops it. It never checks what happens after that. The play path in OsSound probably treats a stopped or naturally completed sound as already played. It may also release or not reset the underlying player, so a later Play silently does nothing. Preload likely sets up the same kind of state, which would explain why a preloaded one-shot sound plays once but not after it completes. The fix belongs in OsSound's state handling, so Play always brings the player back to a startable state. Special-casing callers to recreate sounds would be the wrong place.

The test should pin down both paths. First, after Stop, a second Play(true) on "rauschen" logs another "started: rauschen (loop)" followed by "stopped: rauschen", in that order. Second, a preloaded "BeepOk" logs "started: beepOk" exactly twice when it is played, then played again after IsPlaying goes false. Waiting up to about three seconds for the first play to end keeps that second case covering the real end-of-playback path.